The API-selection method copies the chosen group into a second local, `selectedGroup`, right before its final return. The copy adds nothing and makes the method harder to read. Nothing else in the method should change: the same entry is returned for every input.

Once `group` is settled, either the preferred group or else the newest of `all` by `Version`, the method assigns it to `selectedGroup` of type `ApiInstallationGroup<string, Version, List<ApiInstallation>>`. That local is used only in the final return. The return picks the entry in `Apis` whose `GetVersion()` matches `requestedVersion` through `VersionsMatch`, or otherwise the entry with the highest `GetVersion()`. The alias is redundant, so I'll drop it and use `group` directly in the return. Because that is a plain reference copy, behaviour can't change. If `Apis` were empty, `First()` would still throw just as it does now.

This goes together with similar cleanup elsewhere in the namespace, such as a bare `catch (Exception)` and `TrimEnd()` with no arguments. Existing selection tests should pass unchanged. A test covering both the exact-version match and the fallback to the newest entry would confirm that the same entry is still returned.